Across the codebase, several command-building routines store the index that Parameters.Add returns into local variables that are never read, for example idx60 when binding invoice_copy_num on the partner insert. These dead locals clutter the code and produce unused-variable warnings. They should go, and the parameter binding should behave exactly as before.

In the partner insert, cmd_ins.Parameters.Add binds invoice_copy_num from SettingsFromDB.Sett_InvoiceCopyNr, and the returned index goes into idx60. As far as I can tell, nothing later in the method reads idx60. The parameter is looked up by name when the statement runs, so the index is dead. The neighbouring "name" parameter is already added without capturing anything. Dropping the assignment makes the two consistent and leaves the parameter collection unchanged.

The same pattern shows up in the workflow, HR and financial settings code, so I will clean it up there too. In each case I need to confirm that the local (iStartDay, p1, pj_code, iD2 and the rest) is never used further down, for instance to set a value later. If one is, it stays.

This is not a behaviour change, so no new test is needed. The existing insert and update paths should still bind the same parameters, with the same names and in the same order, and the build should give fewer unused-variable warnings.